On the dial wheel, when a spin's cost leaves the player with fewer than five candies, a later prize, such as the six-candy win, never reaches the candy label or the saved count. Every spin result should update both, whatever the current balance is.

Right now the Dial's balance update first clamps allCandyCount to zero or more. It then writes allCandyCount + count to _candyTotal.text and to Util.SetInt(Constance.CANDYCOUNT) only when the stored balance is nonzero and at least 5. Starting a spin with 5 or 8 candies takes the cost and leaves fewer than five. The prize that follows then gets through to the server, or to RECORDCANDY when offline, but the local label and the stored count stay where they were. The threshold probably came from the rule that a spin needs five candies. That rule belongs at the start of a spin, where the wheel already shows the candy tip and does not turn. It does not belong in the code that applies a result.

I am dropping both nested conditions and always writing the sum, under the existing allCandyCount >= 0 guard, which is always true after the clamp. I am not lowering the threshold, because any cutoff would still lose deltas. The server and offline branches stay as they are. A test should start the dial with 8 and with 5 candies, spin with a fixed seed to the win, and assert that the label and CANDYCOUNT both read candy + 1.